The project editor panel picks out its child components by bare numbers: 0 for the name label, 1 for the name text field, 2 for the description scroll pane. These numbers appear where the components are added, localized, bound to a model, read back on edit, and handed out to callers. The class already publishes named index constants for these positions, but the body ignores them. Anyone who reorders or adds a component must hunt down every literal by hand. I want the panel to use its published positions everywhere, with no change in behaviour.

Right now the panel builds its layout in buildComponents by calling add with explicit positions 0, 1 and 2. It then fetches those same children again with getComponent and literal indices in several places. stopEditingName casts child 1 to a JTextField. The description commit path casts child 2 to a JScrollPane and takes the JTextArea from its viewport. localize styles child 0 as the label and child 2 as the titled scroll pane. setModel grabs children 1 and 2 to enable or clear them. The event handler compares the event source against child 1 to decide which edit to commit. getNameTextField returns child 1 cast to a JTextField.

The class already declares public constants for these slots. NAME_LABEL is 0. The comment in getNameTextField refers to NAME_TEXT_FIELD as the same child. So the names exist and are part of the public surface, but the implementation never uses them. That drift is the problem. If someone changes a constant's value or inserts a component, the constants and the literals disagree silently. The casts then fail at runtime with a class cast exception, or worse, the wrong component gets edited. Keeping the constants as the only source of truth makes the layout order a single decision.

The code suggests another route: keep references to the text field and scroll pane in instance fields when they are built and drop index lookup entirely. That would be cleaner in isolation. But the constants are public, and getNameTextField's comment ties it to NAME_TEXT_FIELD. External code may well index children by these constants, so the positional contract has to stay anyway. Routing every internal access through the same constants honours that contract, leaves the component tree and the public API untouched, and keeps this a pure rename of magic numbers. I'll replace each literal with NAME_LABEL, NAME_TEXT_FIELD or DESCRIPTION_SCROLL_PANE, both in the add calls and in every getComponent call.

One edge case needs care. add with an explicit index inserts at that position, so the components must still be added in ascending order, label then field then scroll pane. Otherwise an insert at index 1 or 2 would be out of range or would shift an earlier child. The constant values must therefore stay 0, 1, 2 in that order. I should confirm DESCRIPTION_SCROLL_PANE is declared next to NAME_LABEL with value 2, which is probably the case. The comment in the description path still says "child 2 is the scroll pane". It remains accurate, though it now duplicates the constant. The event handler's comparison against NAME_TEXT_FIELD keeps the same fall-through: any other source commits the description.

Nothing outside the file needs to change, because values and ordering are identical. Still, it is worth searching the project for other code that calls getComponent on this panel with literal indices. Those callers would benefit from the constants too, but that is separate work.

A test should pin the contract the constants now carry. After construction, getComponent(NAME_LABEL) should be a JLabel, getComponent(NAME_TEXT_FIELD) a JTextField, and getComponent(DESCRIPTION_SCROLL_PANE) a JScrollPane whose viewport view is a JTextArea. getNameTextField should return the same instance as getComponent(NAME_TEXT_FIELD). Setting a model and then clearing it should enable the fields and then clear and lock them. Typing a blank name and committing should store null on the model, as before.